When importing images, the non-sequential page check misjudges documents whose page listing repeats a page number. The lookup of a file's entry in the source files listing also fails to find entries it should. Images should be matched to their source listing entries correctly, and repeated page numbers should not skew the sequence check.

In _HandleNonSequentialCheck I build newPages from document.Pages by projecting PageNumber, and that list feeds the walk in _IsPageNumberOutOfSync. If the same page number appears more than once, for example from duplicate images of one page, the repeats probably distort that walk. Taking only distinct page numbers before ToList keeps the check about which pages exist, not how many copies there are. Page 1 is still never flagged. A test should give a document with a repeated page number and an otherwise complete sequence, and pin down that nothing is flagged.

For documentMissingFromDataFile, the lookup compares StringValue to file.FullName. I am switching it to compare the item's DisplayText to file.Name, which is probably how the listing's entries are meant to be identified. This still runs before _SetSourceAndCheckForDuplicateSourceFile, so that call gets the entry as it stood beforehand. SingleOrDefault still throws when two entries match, so I update the comment to say "name". Matching by name makes that more likely when files in different folders share a name, and I still need to check whether the listing can hold such entries. A test should confirm that a file is matched by its plain name.